The test helper that gives each test an empty database only redirects the "Oblavan" connection. Controllers that use the "OblavanInterfaceService" database still reach whatever it normally points to, so their tests are not isolated. Each test should start on empty databases for both connections.

Today Database.Fresh creates the temporary folder and sets the ConnectionStrings__Oblavan environment variable to a new SQLite file named with a fresh Guid, with Pooling=False. Nothing sets the connection for "OblavanInterfaceService". The new tests for PartDataController, ObjectMappingDataController, ObjectDataHistoryDataController, PrecisionParameterDataController and PrecisionParameterSettingDataController all call Database.Fresh in their constructors. Any of those controllers that probably reads the interface-service connection would otherwise use the configured value and keep data between tests, or fail when that database is missing.

The fix that fits best is one more environment variable, ConnectionStrings__OblavanInterfaceService. It gets its own Guid-named file in the same folder, also with Pooling=False. I keep it as a separate file rather than reusing the Oblavan file, so the two databases stay distinct just as they are in configuration. The class summary needs to mention both databases. Which controllers actually use which connection still needs a check. The tests themselves pin it down: inserting three records and finding exactly the two listed must hold on an empty database every run.